When two copies of the disk defragmenter start at almost the same moment, the single-instance check can go wrong. One copy may hang or later run as if it were alone. The second copy should reliably be reported as already running, without blocking.

Right now the check first tries to open the named semaphore "Global\\DiskDefragmenter.Semaphore.MultiInstance". If that throws WaitHandleCannotBeOpenedException, it creates the semaphore with a count of 1 and a maximum of 1. It then takes the slot with WaitOne and returns false, meaning no other instance is running. The gap is between the failed open and the create. If a second copy creates the semaphore in that window, the constructor simply hands back the existing one. Whichever copy reaches WaitOne second then waits until the other releases. After that it carries on, reporting that it is the only instance.

I'll switch to the constructor overload that reports createdNew. Only the creator takes the slot and returns false. Otherwise execution leaves the catch and should reach the same "already running" result as a successful open. I still need to check that the code after the try/catch really returns that for this path. A test should pre-create the semaphore so the create path sees an existing one. It should then assert the method reports already running and returns promptly instead of blocking.